The view event arguments expose the same action and parameter under several different names, and handlers use them inconsistently. The friends-list handler should read them through the one consistent naming, so every view reads events the same way and the extra aliases can be retired.

Right now OnCustomEvent reads the action through ee.ViewAction and the string parameter through ee.Param. Back closes the friends list. Otherwise the parameter is compared with string.Compare against ConnectParameter, which calls ConnectFacebook, and against InviteParameter, which calls RequestInvite. Elsewhere the same data is reached through GetAction, GetActionParameter, GetMajor, GetMinor, GetData and Event. I am settling every caller on Action, Parameter and ObjectParameter.

In this handler it is purely a rename: Action and Parameter should return exactly what ViewAction and Param did, so the branching stays the same. That still needs a check against the argument type's definition before any alias is dropped. The other views and mediators need the same treatment, or they will fail to compile once an alias goes. A test should pin down three cases: Back closes the component, a connect parameter triggers ConnectFacebook, and an invite parameter triggers RequestInvite.